The logger in BatteryView.Utilities is not dependable under load. The various SaveLog overloads and SavepureLog are called from many threads while a background writer pulls entries off the shared buffer queue, and QuitLog can clear that queue at the same moment. When this happens, entries get lost or corrupted, or the writer throws. Separately, when the default log directory does not exist and has to be created, the logger does not end up pointing at a log file inside that new directory. Both paths should work, so that every message is recorded reliably in the right place.

Right now every producer method (the SaveLog overloads and SavepureLog) calls _bufferQueue.Enqueue directly. The background loop calls _bufferQueue.Dequeue and writes the result through _streamWriter, and QuitLog calls _bufferQueue.Clear before setting _quitFlag and waiting on _waitSavingFinishEvent. _bufferQueue is probably a plain Queue<string>, which is not thread-safe. Concurrent Enqueue calls, or an Enqueue racing a Dequeue or Clear, can corrupt its internal array or count. That can show up as lost or duplicated entries, nulls being written, or exceptions inside the writer loop.

I plan to lock on the queue object for every access: each Enqueue, the Dequeue in the writer, and the Clear in QuitLog. I'm choosing this over switching to ConcurrentQueue because it leaves the field's type and every call site's semantics unchanged. The critical sections stay tiny, since the file I/O (WriteLine, Close) stays outside the lock and producers never wait on disk. Locking on _bufferQueue itself is acceptable here because it is a private field. The writer loop probably checks Count before dequeuing, and that check would still sit outside the lock. With a single consumer, the count can only grow between the check and the Dequeue, except when QuitLog clears the queue in that window. Whether that race can still throw needs a look at the surrounding loop. Ideally the count check and the Dequeue happen under the same lock, or TryDequeue-style logic is used.

The second problem is in the directory-creation branch. After Directory.CreateDirectory(_defaultDir) succeeds, _logFileFullName is never set to the file inside that directory. As a result the logger keeps whatever path it had before, which is probably empty or stale. I will assign _logFileFullName = _defaultDir + "\\" + _logFileName right after creating the directory. Path.Combine would be cleaner, but I am matching the concatenation style this code probably already uses elsewhere. I should check that the branch where the directory already exists sets the name the same way.

For tests, I want many threads calling SaveLog concurrently while the writer drains the queue. Every message should land in the file exactly once, with no exceptions. A QuitLog issued mid-stream should not throw. Finally, starting with a missing default directory should produce the log file inside the newly created directory.